Kitchen ticket printing behaves inconsistently when a group's first record has a change flag outside the known range 1 to 7. Such a group should always print with the default order template (yjorder), but today it inherits the type, and possibly the copy count, left by whichever group was printed before it, so the output depends on ordering. Separately, lines with a fractional quantity are rounded to the nearest whole number of tickets, so 0.5 of a dish can produce no ticket at all. Every portion, including a partial one, should produce at least one ticket.

In this method, ptype, pflag and aflag are declared once with ptype starting at 1, and each group reads pflag from its first log record and switches on it to pick ptype. Only the known flag values assign ptype. Any other value leaves ptype as it was, so the first odd group gets 1 (yjorder) by luck, and a later one gets whatever the previous group chose. SendModel is shared too. PrnTicketNums is set to 1 per printer, but the copy-count table only assigns it for the types it lists, so an inherited type can also bring along an inherited count. The same switch on pflag appears in four places in this method, and each one has this leak.

The fix I want is to set ptype back to 1 right before each of those four switches. That makes the default explicit and local to the group rather than relying on the declaration. I could instead add a default branch to each switch, but resetting just before the switch reads the same in every spot and matches what I'm doing in the related ticket builder elsewhere, where printmodeltype is reset to Print_Yj before its switch for the same reason. Once ptype is always a known value for every group, the comment about the copy count carrying over no longer describes a real path, so I'll cut it to just say the count starts at 1. I'll also rewrite the header comment over the declarations to state the reset.

For the split printing, sendNums is taken from Convert.ToInt16(Math.Abs(qty)), which rounds to the nearest integer. For a double that is probably round-half-to-even, so 0.5 or 2.5 don't round up. A line of 0.5 therefore prints nothing, and 1.4 prints one ticket for more than one portion. Wrapping the absolute value in Math.Ceiling means any fractional remainder gets its own ticket. The loop still uses that count taken before qty is overwritten below.

Edge cases stay mostly as they were. A quantity of 0 still gives no groups. A value above 32767 still throws OverflowException, and the outer catch still ends the whole method. One boundary moves: something like 32767.2 used to round down and fit, but now ceils to 32768 and throws. That is acceptable, but I'll keep the comment honest about it.

Tests should pin down three things. First, a group with prodchgflag 1 followed by a group with an out-of-range flag: the second must use ptype 1 and its matching copy count, not type 3. Second, the same check when the odd group comes first. Third, ticket counts for quantities 0, 0.3, 1, 1.5 and a negative value, expecting 0, 1, 1, 2 and the absolute value rounded up.